Pressing Play moves the playhead across the strip but makes no sound, and the strip preview is silent too. Several editing actions crash outright with a not-implemented error: refreshing the note display, updating the strip's name, credits and info panels, clearing a strip, and freeing resources. Clearing a strip also throws its notes away, so undo cannot bring them back. Undoing a piano edit that is still in progress leaves redo with nothing to restore. Playback should sound each note once as the playhead passes it, and these edit actions should work and undo cleanly.

Right now nothing listens to the playhead. The playback coroutine moves touchManager.timeLineTarget, but no per-frame code turns that movement into sound. I'll give AudioManager an Update that does nothing while neither timelinePlaying nor timelinePreviewPlaying is set. While playing, it converts the playhead's localPosition.x into strip time by dividing by xoffsetval. It then asks the strip for the notes crossed since last frame through getDeltaNotes and plays each one with addNoteToPlayByPitch. The main strip is currentStrip. During preview I use currentStrips[1], which is presumably the preview strip.

The tricky cases are the start of playback and jumps. If I compare against a stale lastTime, the first frame would sound every note between the old and new positions. So the StartTimelineMove flag is raised whenever playback is idle. On the first playing frame it only stores the new time as lastTime and returns. That also covers a jump, but only if whatever code moves the playhead by hand sets StartTimelineMove too, and I still need to check that. Backwards playback with a negative tempo depends on getDeltaNotes handling either direction, probably by updating lastTime each call. The tests should pin this down. Each note should sound once, in time order, with the 0, 4, 7 pitch sequence. Looping should repeat that sequence. A negative beatsPerMinute should play in reverse. A jump should sound nothing.

Several methods still throw NotImplementedException("[edit]"), and I'll fill them in. UpdateNotesByData rebuilds the display nodes for the strip, finding its index in currentStrips with Array.IndexOf. It then shows or hides each noteIndicator according to isDeleted, so deleted notes stay in the data but disappear. UpdateNoteDisplay does that for currentStrip and then calls updateStripInfo. updateStripInfo copies the name into stripName and every entry of stripNames, and copies credits, contact and info into their text meshes. cleanUpResources just calls Resources.UnloadUnusedAssets and ignores whereFrom for now. ClearStrip calls clearStrip on the indexed strip and then refreshes that strip's display.

Clearing must stop calling noteArray.Clear(). The loop before it probably already marks the notes deleted and records them for undo. Emptying the array afterwards would orphan those notes, so undo could not restore them. With isDeleted plus hidden indicators they can come back. Undo also has a gap. If a piano edit is still open (isUndoCreateActive), myUndo pops the entry before its end state exists, and redo has nothing to reapply. I'll close it first with storeRedo on touchManager.ActiveUndoObject, using the code 700. Its exact meaning is unclear to me, so I'll check storeRedo. This has to happen before the empty-stack early return.